In the serializer's Deserialize switch, every enumeration key dispatches to a helper whose name is just the key number, such as _12 or _249. Reading the switch, you cannot tell what type a case reads without jumping to the helper. The doc comment also says moving a key means renaming its helper, which makes reordering keys error-prone. I want each helper named after the enumeration it reads, and the comment updated to match. Deserialization behaviour, including treating a null existing value as the type's default, must stay exactly the same.

Right now, Deserialize switches on an integer key. For message types, a case casts value and calls the matching Read overload directly. For enumeration types, a case calls a static helper named after its key, such as _0, _12, _42 through _277. Each helper has the same one-line shape: if value is null it calls Read with default of the enum, and otherwise it unboxes value to that enum and calls Read. The comments in the switch explain why. Unboxing null to a value type throws NullReferenceException, so these cases cannot use the direct-cast form the message cases use.

The trouble is purely readability and upkeep. A line like "case 145: return _145(value, source);" carries no information beyond the key itself. The doc comment on _12 says the helper number mirrors the key, so moving a key means moving or renaming the helper. That couples the helper's identity to an ordering that can shift whenever a type is added or sorted differently. If someone forgets, a number-named helper quietly sits under the wrong key, and nothing in the name reveals it.

I'll rename every helper to Read plus the enumeration name: ReadAcceptEncoding, ReadAllyStatus, ReadGuildResponseCode, ReadStorePlatform and so on. The case lines then read like the message cases around them and show their target type. I considered collapsing them into one generic helper, but the switch comments point out that the cast's static type picks the Read overload at compile time. A generic T would not select the per-enum Read overloads without more machinery, so one explicit helper per enum stays the simplest correct form. Keeping the bodies byte-for-byte identical means the null-to-default rule and the InvalidCastException behaviour described for ResponseCode are unchanged.

The _12 summary has to be rewritten. It should refer to ReadAcceptEncoding instead of _0, and it should drop the claim that helper numbers mirror keys, saying instead that each helper is named after the enumeration it reads. The other summaries mention keys, for example "Key 88 reads Difficulty" and "Like the other response-code helpers (146, 249, 256)". Those still describe which key calls which helper and stay accurate, so I'll leave them. The helpers are internal, so I still need to search the project for any other caller of the old names before renaming. The names are probably only used here. In the companion Serialize switch, several ordering comments sit beside the wrong cases. The MatchedPlayer note is above case 167 rather than 179, and the Playnomics, PurchasedItem and PVE notes are grouped around 203 to 212. Those notes should probably move next to the keys they describe, in the same spirit.

On edge cases, no new names may collide with existing Read overloads. They don't, because the overloads are all named Read and take typed first parameters, while the helpers take object. Names like ReadInterstitialParamKeyTyped are long but unambiguous. Each enum key must still map to its own enum, so I'll check each renamed case line against the helper's body type rather than trusting the old number.

A test should pin down, for each enumeration key, two things. Deserialize with a null value starts from the default of that enum. Deserialize with a boxed value of that enum starts from it. A mismatched boxed enum should still throw InvalidCastException. Serializing and deserializing a sample of enum-bearing messages should round-trip as before.